The test that picks a pending sale ("a confirmar") from the grid only checks that the sale can be confirmed against a single lot that has stock. It does not check the other path the screen offers: splitting one pending sale across several lots. That path also has to turn pending movements into confirmed ones and lower stock correctly, so it needs coverage. The existing test should also exercise splitting a pending sale between two lots and confirm that both resulting movements and the stock totals come out right.

Today the test seeds product 9065 for store 65, selects the pending movement for document 965 in the "dgProdutos" grid, and confirms it into lot A2. It then checks that the confirmed movement carries lot A2 and that A2's stock drops to 7. Nothing exercises the "btnDividir" flow, in which the operator types how many units to take from each lot listed in the division grid.

I'm extending the same test rather than writing a new one. It already has the store, product and lots set up, and after the first confirmation the stock is in a known state. I insert a second pending movement, document 966, for 3 units with lot 'P2' and AConfirm_Mov = 1. I select row 0 again, since it is now probably the only pending row, and press btnDividir. Then I find the quantity boxes by key: fields that start with the "dgDiv" prefix and end in "TextBox1". I fill them with 1 and 2 and post BtnIncluir. This relies on the division grid having at least two lot rows in a stable order, which should hold from the fixture's lots, but it's worth checking. The test is renamed so its name covers both outcomes.

The assertions pin down two things. Exactly two confirmed movements should exist for document 966, one per lot. The summed stock for store 65 should be 6, meaning the full 3 units came out across the lots. Checking the sum rather than each lot keeps the test independent of which grid row maps to which lot, while still catching a split that debits the wrong total.